The timer tick handler in the Fcalc form is hard to follow because its state and locals have meaningless names. Time1 and Time2 are the two throttling timestamps, and dd, sl and ti are locals. A reader has to trace every use to learn that one field gates the once-a-minute update check and the other gates the two-second info poll, and that the locals hold the current time, the requested sleep state and the sleep interval. Please give these descriptive names so the handler reads on its own. Behaviour must stay exactly the same.

timer1_Tick reads DateTime.Now into dd and then stops the timer. It then does two throttled jobs. When at least one minute has passed since Time1, it sets Time1 to dd and calls UpdateSW, and it exits the application if that returns true. When at least two seconds have passed since Time2, it sets Time2 to dd, runs SQL_strings.GetInfo, and copies the current sleeping flag into sl. It sets sl from whether the STATE column equals "1", or to false when no rows come back. It reads TIMEINTERVALL into ti, which starts at 1 and is forced back to 1 if it is 0. It then logs transitions into and out of sleep. While sleeping it calls SetInfo(1), sets timer1.Interval to ti * 1000, and restarts the timer. The logic works, but the names say nothing, so the meaning has to be rebuilt from the comparisons.

I plan to rename only and leave the logic alone. Time1 becomes LastUpdateCheck and Time2 becomes LastInfo, since each marks when its job last ran. dd becomes now, sl becomes sleep, and ti becomes interval. Pulling the two blocks into helper methods or constants would also help, but it widens the change and invites behaviour drift. A plain rename is easy to review.

The main risk is a missed reference. The two fields are private, so their uses should all sit in this class. I still need to search the file for any use of Time1 or Time2 outside timer1_Tick, and there are probably none. sleep sits next to the field sleeping, and the two are easy to confuse. The check "sleeping == true && sleep == false" has to keep comparing the field with the local exactly as it does now. The 1-minute and 2-second thresholds, both initial dates of "2009-01-01", the log text "INFO: Sleep for time: " plus the interval, and the multiplication by 1000 all stay unchanged.

There is no new behaviour to test. A build confirms no reference was left behind. A quick run should show the sleep and wakeup log lines and the timer interval still following the STATE and TIMEINTERVALL values from the database.